The launcher tests create the Desktop folder during setup when it is missing, and delete it again during teardown. Under Mono this breaks later runs. Mono's file dialogs reopen the last folder they used. If that folder was the Desktop and the tests have since deleted it, the next dialog blocks and the test run hangs. The tests should leave the Desktop folder in place once it exists, so file dialogs keep working across tests and runs. The per-file save and restore must still work as it does now.

Right now the fixture records `DesktopMade` as `Not Directory.Exists(Desktop)` when the fixture is constructed. Setup then calls `Directory.CreateDirectory(Desktop)`, because some tests write the license request and return files there. Teardown restores the saved files and then, if `DesktopMade` is set, runs `Directory.Delete(Desktop)`. The intent is tidy: only remove what the tests created. On Mono, though, the file dialogs remember their last directory. Once a test has pointed a dialog at the Desktop and the folder disappears, the next dialog that opens there blocks instead of falling back, and the run hangs.

The simplest fix is to stop deleting the folder. I drop the `DesktopMade` field and the delete in teardown, and keep the `CreateDirectory` call in setup. I add a comment there explaining why the folder is created and deliberately left behind, so nobody "cleans it up" again later. I considered resetting the dialog's remembered folder instead, but that state is Mono-internal and hard to control from a test. Leaving an empty Desktop folder on a headless machine is harmless.

The file-level restore is unchanged. Each saved path is rewritten or deleted, so the two license files on the Desktop are still removed if they did not exist before. The folder itself simply stays. No other code appears to depend on `DesktopMade`, but that is worth a quick search. To check the fix, a run where Desktop does not exist at first should pass the dialog tests twice in a row without hanging, and should leave the folder in place afterwards.